Admin list pages load their grid data even when nobody is signed in, though an anonymous visitor should just end up on Loginx.aspx. Also, clicking a row's Select button breaks, so rows cannot be selected or deselected in the grid.

Page_Load calls LoadData on every first, non-postback request without checking whether an administrator is logged in. The redirect to Loginx.aspx probably happens elsewhere, likely in the master page, but the content page still runs its queries first. That wastes work and can fail for an anonymous request. Adding a check for Session["_AdminLoggedIn"] to the existing !IsPostBack condition skips the load for visitors who are not signed in, and leaves the redirect where it is. The sibling admin page has the same Page_Load, so it needs the same fix.

The row-bound handler builds an onclick that passes hfIsRowSelected.UniqueID to SelectDeSelectRow without quotes. A UniqueID like ctl00$...$hfIsRowSelected is read by JavaScript as a variable name, which is undefined, so the call throws. Wrapping the id in single quotes passes it as a string. I still need to confirm that SelectDeSelectRow looks the field up by name. Tests should check that Home, MainSliderMain and MaintainUpComing send an anonymous request to Loginx.aspx, and that the grids still load after a real login.